The Slot421 nudging stage has fallen behind the move of slot actions and sounds to the newer engine. The shared interval-actions namespace it imports is going away, and the play and stop sound actions it builds now expect the engine's newer sound form rather than the sound the nudge configs yield. The stage should build again, and the nudge should still play its step sound and stop both nudge sounds exactly as it does now.

Today the nudge sequence builds a ParallelInterval for each step. Its sound half is a series: StopSounds(), then a PlaySoundAction fed by GetNudgeSound(i, currentViewReel, direction)?.ExtractSound(). StopSounds() builds two StopSoundAction instances, one for _nudgeWithScatterSound and one for _nudgeSound. Both take what ExtractSound() returns. The file also imports ZALVETIA.Machines.Shared.Actions.Interval. Interval types such as SeriesAction and ParallelInterval should resolve through the Evtero.Actions.Interval import, though I still need to confirm where each one lives now.

The fix is small. I drop the stale import and bring in ReelsEngine.V2ToV3Migration. At each of the three call sites I convert the extracted sound with that namespace's wrapper extension before passing it to the action. I could rewrite GetNudgeSound or the config-backed lazies to return the new sound type directly. That would spread the migration into the configs and into every other user of ExtractSound, so converting at the point of use keeps the change local. I also need to check whether other stages importing the old namespace, such as the prize-bar code, still build.

On nulls: a missing config or sound already gives null through ?., and I keep that chain going with ?. before the wrapper. A null reaches the actions just as it does now, and how they handle it is unchanged. A test should check that each nudge step stops both nudge sounds and then plays the sound for that step and direction. It should also check that a nudge with no configured sound still runs its NudgeStep without throwing.